Robot maps are not tied to projects yet. A map recorded on the robot cannot be created under a project with its own name and record, and it is not kept in the project's folder. Its structure (waypoints, edges, home waypoint, fiducials) is also not saved, so it cannot be opened again later. Maps with waypoints whose snapshot file is missing or empty also cannot be uploaded until they are cleaned up. I want maps to be created per project, saved and reloaded with their graph intact, and repairable by dropping the broken waypoints and their edges.

Today `RobotMap` is built from an id and a folder. It holds `homeWaypointID`, a `fiducials` list, and `waypoints` and `edges` dictionaries. It writes each snapshot to its own file through `snapshotPath`, and it returns a `BotError` with `zeroFileSaved` when a snapshot comes out empty. Nothing connects a map to a project record. Nothing writes the graph to disk, so once the app closes only the loose snapshot files remain. The new repair helper that runs before upload also needs the map to reload, prune itself and save again, and none of that is possible now.

I'll give the map an optional `DogWalkMap` record holding a GUID id, the name, a creation time in Unix milliseconds and an empty list of sheet slide ids. The map's folder becomes "RobotMaps/<map id>" under the project folder. Creating a map and loading one both resolve the folder the same way, so they cannot drift apart. `create` also takes a `SlideContainer`, but it doesn't use it yet. That is probably to keep the caller's signature stable. A small factory builds a test map with the id "test" pointing at any folder, so tests need no project.

For persistence I'll write one "graph.json" next to the snapshots. The waypoints and edges are protobuf messages, so the obvious route is `JsonFormatter.Default` to write them and `JsonParser.Default` to read them back. The home waypoint id and the fiducials are plain values that belong to the map, not to any message, so a small `JObject` wraps everything. The snapshots stay in their own files because they are large binary data and are already handled there. Saving calls `Directory.CreateDirectory` first, since the project folder lookup is probably told not to create the map's own subfolder. Loading returns a `Task` even though the work is synchronous. That keeps callers on the same async shape as the rest of the map's I/O.

Edge cases. If there is no graph.json, loading still returns a map with its record set and empty collections, which is the right result for a newly created map. A null record falls back to the id "test". Edges are keyed on reload by `combinedID()`, so the keys must match what the recording code uses, and that still needs a look. The repair step treats a waypoint as broken when its snapshot file is missing or has zero length, the same test the existing save check uses. It then removes every edge whose from or to waypoint is in the broken set, so no edge is left pointing at a missing waypoint. It returns the number of waypoints removed. The helper that calls it returns null when no waypoint is left, and saves the graph otherwise.

Other code has to move with this. The repair helper uses the new pruning method together with `saveJsonGraph`, `getAllWaypointsIDs` and `isMapValid`. UI code reads the map's record and home waypoint through the new getters. The new usings for Newtonsoft, the data models and the SimpleUi util namespace have to resolve. Several callers in other files also switch to extension-method syntax and to a simpler `GetValue(...) ?? ""` form, so they still need to compile after the change.

Tests should do a save and load round trip on the test map and check that the home waypoint, fiducials, every waypoint by id, and every edge under its combined key all come back. Loading a folder with no graph.json should give an empty map with its record set. For pruning, a fixture should have one waypoint whose snapshot is missing, one whose snapshot is empty and one valid one, plus edges between them. The test should check that the count is 2, that only the valid waypoint remains, and that every edge touching a removed waypoint is gone.